Connecting to a server by hostname instead of a numeric IP fails, because the hostname is only ever parsed as an IP address. Reconnecting can also throw when the old socket is already disposed, and it can start with leftover partial message state from the previous connection. Hostnames should resolve, and reconnects should start cleanly.

The connect path calls IPAddress.Parse on hostname to get an address family, and it does this before the try block. A name such as a machine or DNS name therefore throws a FormatException that nothing catches. Only the "127.0.0.1" fallback and literal IPs work. I want to use TryParse and fall back to Dns.GetHostAddresses, taking the first address's family. I will move the socket construction inside the try, so lookup failures go through the same handling as connect failures. Connect itself still takes hostname and port. That means the actual endpoint chosen could differ from the first resolved address, which probably only matters if its family mismatches.

On reconnect, the code calls Shutdown on the old clientSocket. If that socket is already disposed, Shutdown throws ObjectDisposedException. I will swallow that one exception and still call Close. Both connect and reconnect also need to clear payloadStream and reset headerStream.Position to 0. Otherwise a half-read message from the dead connection corrupts the first message on the new one. Tests should cover connecting via "localhost", reconnecting after disposal, and reconnecting mid-message.